When the API returns no VPN endpoint, or one with an empty server or a port that is not positive, the reachability probe falls back to the default host and port 443, but the actual hub connection does not. The connection should use the same host and port as the probe. Also, the "direct mode" log message appears in sessions that are not direct, which misleads users.

Right now the method works out edgeServer and edgePort from GetVpnEndpointAsync. If the result is missing, it uses the default host, and if the port is not positive, it uses 443. Only the probe uses these values. The ConnectToHub call inside Task.Run still takes endpoint.Server and endpoint.Port directly. So a null endpoint probably throws a NullReferenceException there, and an empty server or a zero port goes straight to VpnManager even though the probe just succeeded against the fallback. The fix is to pass edgeServer and edgePort to ConnectToHub. I will also update the comment above the fallback so it says the values cover the connection too, and delete the comment that described the split. The account name that VpnManager.ConnectToHub creates may depend on the server or port. That matching still needs a look.

Separately, the block that sets lblServerIp logs Strings.LogDirectMode every time it runs, whatever kind of session it is. I will wrap that line in a check on direct so the message only appears for direct sessions. Tests should cover three things: a null endpoint and a zero port both reach ConnectToHub with the fallback values, and non-direct sessions never log the direct-mode message.